When a menu opens after both a new high score and a new campaign level, both notices try to play on the single shared animation object, and the high-score result is lost behind the campaign message. Show the high score first and keep the campaign notice for the next menu.

Right now HighscoreScript checks two things one after the other. If there is a new high score, it starts RunAnimation and stores PreviousHighScore. Then, in a separate if, it checks whether PreviousLevel differs from LatestLevel. That means when both are true in the same menu, the campaign branch runs second. It reactivates AnimationObject and sets AnimationName to "CampaignAnimation", so the high-score notice gets overwritten. The test currently expects OldResult to read "You have finished all campaigns." in that case, which only confirms the clash.

Both notices use one animation object, so the simplest fix is to make the campaign check an else of the high-score check. Queuing the two animations would take more work. PreviousLevel is probably left unchanged when the campaign branch is skipped, so the notice should reappear on the next menu, but I still need to check that. The test should assert that the first menu shows Title "Highscore", OldResult "0", NewResult "4" and ends in "HighScoreAnimation". A second non-fresh menu should then show the campaign text and "CampaignAnimation".